Under the test runner on Mono, the registry-print flow (A090, the brands print) cannot be exercised end to end. Retail's application settings are not the values in this test project's App.config. When a test's scripted action opens its own message boxes, nothing answers them, so the test stalls. We need tests that get as far as the ReportViewer export step with no message on the way.

In the shared test harness module Banco, setup works out the main root and loads Impostazioni.xml. It leaves Retail's application settings alone. Mono reads applicationSettings from the entry program's config, which here is the test runner's, so Retail.My.MySettings never sees what Retail.exe.config would give it. The fix is to read the "applicationSettings/Retail.My.MySettings" section through ConfigurationManager. The settings type is internal, so I get its Default instance by reflection from A010_Principale's assembly. Then I copy each SettingElement's value over, one at a time. I prefer this to changing Retail's code to suit the test host. The copy is a one-time step done before _pronto is set.

The second cause is in the timer that handles forms. When it finds a pending Dialogo, it calls the action synchronously inside the tick. Any dialog the action opens then blocks, and the timer cannot answer it. Posting the action with f.BeginInvoke lets it run from the form's message loop, so the timer keeps dismissing nested message boxes. The search helper in RicercaGeneralizzataTests needs the same treatment. Its target form has to be captured before the lambda. A test should open A090, check the brands option and run the print. It should then assert that no messages appeared, that the template path ends in Anagrafica_Marche.rpt, and that a freshly inserted brand is in the typed table.